The Issue11 test for Form7 never checks what happens when an equipment type and a location are filtered together. Picking "Excavator" with "Main Street Shop" should leave only the matching scheduler resource. This combined filter should be covered so a regression gets caught.

The Issue11 test shows Form7, waits for ComboBox1 to fill, and checks that TextBox6 holds "CAT-0001". It then sets the date pickers and walks through the booking cases for Cat2 and Hon. Nothing in between drives the filter with both ComboBox1 (type) and ComboBox2 (location) set. So a fault in how Form7 combines the two criteria, for example applying only one of them, would go unnoticed.

I'm adding the step right after the initial load and before the date pickers change, so it runs against the freshly loaded data. It sets ComboBox1.Text to "Excavator" and ComboBox2.Text to "Main Street Shop", then clicks Button2. The filtering probably updates asynchronously, so I use AppFixture.WaitUntil rather than asserting right away. The condition is that the captions of SchedulerDataStorage1.Resources match exactly the sequence {Cat1}. An exact sequence catches both extra resources and missing ones. I still need to check that leaving this filter applied doesn't upset the Cat2 and Hon booking checks that follow.